The game doesn't keep what the player changed once the program ends: muted sound, earned coins and the Facebook login are lost on the next start. The game server's state should also survive between starts of the same device, so saved progress and login carry over. Tests need each run isolated.

The test base class `Game` points PlayerPrefs at a fresh temporary file through `PLAYERPREFS_FILE` before calling `Player.Setup()`. Once the Player keeps the game server's data in a file too, which is probably read from a `PLAYFAB_FILE` variable, the tests have to isolate that file as well. If they don't, accounts and scores leak between tests and between runs. So I'm giving each `Game` instance its own temporary server file next to `prefsFile` and setting the variable in `Start`, the same way the prefs file is set.

The server file stays the same across repeated `Start()` calls within one test, so a restart sees the same server. The social test depends on that: it switches only `PLAYERPREFS_FILE` to act as a second device on the same server. Its old `LogOutOfFacebook` reflection hack goes away, because the login now lives in the saved game rather than in a static token. Tests should pin down that sound mute and coins survive `quit`, and that a second device starts with zero high score.